The RTA/SPL tests compute live RTA band levels by hand. They run an FFT analyzer and the band render processor themselves, mirroring what MainViewModel's live RTA frame path does, instead of going through the live RTA trace service that the app now uses. If the trace path changes, these tests keep passing on a pipeline nobody runs. The tests should get their band levels from the actual multi-input live RTA trace, fed capture-sized blocks the way live audio arrives. Parsing tests for labels that no longer belong in this file should move out.

Right now LiveRtaBands builds an FftAnalyzer and a LiveRtaSpectrumRenderProcessor. It slides a full fftSize window over the mono signal in half-window hops and calls TryProcessFftFrame with the rate, Nyquist, resolution and average depth, asserting on each frame and keeping the last centers and dB values. Its summary says this is how MainViewModel.TryPublishLiveRtaFftFrame gets them, so it copies view-model code rather than calling a service. The job 6 mic-cal session helper has the same hand-built FFT loop. Because of that, the RTA accuracy tests check a reimplementation and not the trace pipeline the app displays.

I'll route the helper through MultiInputRtaTraceService instead. I ensure a trace for a default SplMonitorDefinition on input 0, start it, and push the signal in fftSize/2 chunks via ProcessInterleaved with rate, fftSize, resolution and averageDepth. At the end I assert that TryCopyLatestAbsoluteDbfs returns the centers and absolute dBFS levels. The service does its own windowing and buffering, so I feed it plain blocks rather than pre-windowed frames. Half-window blocks keep the hop rate close to the old loop, so the averaging depth should still mean roughly the same thing. The loop bound becomes start + fftSize/2 <= mono.Length. The first blocks probably fill the buffer before any frame is published, and that is why the final assert matters: a signal too short to produce a frame should fail loudly rather than return empty arrays. The using for Services.Analysis goes away because nothing here needs the FFT analyzer any more.

The mic-cal session gets the same treatment. Each 100 ms block goes to LiveMicInputMonitorService and to a third-octave trace, and the monitor's MicRmsDbfs feeds the stability tracker. The frame analysis then uses the monitor's RMS and peak. It's worth checking that the existing band-accuracy expectations still hold through the trace's absolute dBFS output. If the trace applies a different scaling than the processor did, the tolerances may need a look, but I'd rather surface that than hide it.

I'm also dropping the RtaDisplayResolutionHelper and PinkRtaCaptureModeHelper parsing theories from this class, since they are label parsing and not RTA/SPL signal behaviour. Similarly, the multi-SPL mode-name parsing theory and the calibrated 1 kHz multi-SPL test leave RtaSplMeterTests, with calibration coverage consolidated in the Job 6 test on the SPL meter and multi SPL. Whether the parsing tests land in another file still needs checking among the other changes. What the tests should pin down is that the band levels read from the running trace match the known test signal levels.